The example host application accepts every server fingerprint and every certificate automatically and only prints "(accepted)" after the details. Whoever runs it never gets to decide whether to trust what the server presents. The example should show the details and then ask the user at the console whether to accept. A certificate that the component already reports as valid should still go through without a question. The point is to show how a real host should answer these checks instead of silently trusting everything.

Today the SFTP component's ValidateFingerprint handler prints the fingerprint with "(accepted)" and sets e.Accept to true. The certificate handler prints the owner, issuer, validity dates and the four validity flags with the same suffix, then sets e.IsAccepted to true. Nothing the user does can change either outcome. That matters because this example is what people copy to learn the host's job in these checks.

I'll add one small console helper that writes the question with a "[y/N]" hint and returns true only when the trimmed answer equals "y", ignoring case. The default is no. If Console.ReadLine returns null, for example when input is redirected and has ended, the helper rejects rather than throwing. Both handlers stop printing "(accepted)" and use the helper instead. The fingerprint is always confirmed. For certificates I short-circuit on e.IsCertificateValid, so the user is only asked when the component reports a problem. That keeps the normal path quiet without dropping the choice when it counts. I could have asked only when one of the owner, issuer or date flags is false, but IsCertificateValid is the single overall signal already printed, so I rely on it. The class summary also needs rewording, since the user now answers these checks. StringComparison needs a using for System, which I expect is already there but should check.

A test should drive standard input and pin down that "y", "Y" and " y " accept. An empty line, "n", any other text and end of input must all reject. A valid certificate must be accepted without reading any input.